Older saves can keep a collected-character list that names an index the character table no longer has, such as 99. Loading one of these currently breaks, so the game start popup never opens. Unknown indices should be skipped so players with old saves can still start a stage.

When CharacterManager rebuilds collectedCharacterIndexLevelDict from the saved list, it calls GetRawCharacterData for each index and reads rawData.grade at once. For an index that is no longer in the table, rawData comes back null, so the load throws. That probably aborts whatever flow is running at the time, and the start popup never appears. The fix is to add the entry only when rawData is non-null and to drop the unknown index silently. Deleting it from the save file or reporting an error would be the wrong move, because players have no way to repair the data themselves. Known indices are still added with their grade exactly as before.

I'm adding a MapSceneTests case that writes "99," into collect_character_list in a fresh PlayerRun's SaveDir. It then follows the existing ToStartPopup path and asserts that the ItemUIPanel tree contains GameStartPopup(Clone). This pins down that an unknown index no longer blocks opening the popup.